Once the demo is over, the program still lets you play a style from a SET, even though opening sets already stops at that point. A player opened before the demo ended also keeps playing after it. Style playback should stop with the demo in both cases. Separately, a SET from a SOLMEREX gets no model family when its style is played, so it does not reach the keyboard through the studio preset. It should be handled the way the program recognizes the SET elsewhere.

`StylePlayer.Open` reads the style, takes the family from `set.Model.Profile?.FamilyCode`, and builds the player. `Start` goes straight to the engine. Neither one consults the licence gate, so the demo's end has no effect on playback. I want both entry points to honour it. `Open` should throw the same way set-opening does, and I'll document that exception on it. `Start` should return the expired message as its reason, since it already returns a nullable reason string. The check has to happen in `Start` as well as in `Open`, because a player can outlive the moment the demo ends. I'll move the existing work into internal `OpenActive` and `StartActive` methods that run after the check. That keeps the gate in one place per entry point, and the playback logic stays the same.

The family problem is a separate cause. The model detector names no family for a SOLMEREX, so `set.Model.Profile` is empty, the family falls back to "", and keyboard routing and `GmSoundNames.ModelFamily` get nothing useful. The program's recognizer, `SetRecognizer.Recognize`, is what identifies the SET everywhere else, so I'll take the family from it instead. The play tests are about playback, not licence state, so they should call the internal methods and not depend on the demo. I'll add an assertion that a PA5X SET opened with a MIDI device gets the "Studio Ctrl" keyboard preset.